Looking up the scene for a user's active course returns the wrong scene or nothing, because it matches scenes against course IDs instead of the course's scene. Also, the bulk scene delete fails when given no IDs. Both should behave correctly.

GetSceneByUser selects from Scene where ID is in a subquery over Course joined to CourseGroup on CourseID, filtered by the user and CourseState = 1. The subquery returns A.ID, which is the course's own ID, so it compares scene IDs to course IDs. That gives an unrelated scene whenever the numbers happen to match, and nothing otherwise. The subquery should return A.SceneID, the course's link to its scene. The joins and filters stay as they are. A test should set up a course whose ID differs from its SceneID and check that the linked scene comes back.

The delete method builds "delete from Scene where ID in (...)" by joining idList. When the list is empty, the SQL becomes "in ()", which SQL Server rejects as a syntax error. I could return early, but returning zero affected rows needs no change in control flow. Putting NULL in the list gives "in (NULL)", which is valid SQL and matches no rows, so ExecuteNonQuery returns 0. A test should pin that an empty input deletes nothing and does not throw.